The TimelineEnder enemy never performs its opening pattern, the three-attack volley it is meant to fire on its first turn. It starts on a later pattern instead, which makes the fight easier and different from the intended design. Its first turn should open with that pattern.

PickNextIntent increments aiCounter before it checks for the opening pattern. The counter starts at 1, so the first call already sees 2 and skips the opening branch. That opening is three attacks from parts 0, 1 and 6 for 2, 1 and 2 damage. The existing comment even admits the branch is never taken unless something sets the counter to 0. The cause is an off-by-one in the initial value, not in the check. So I start aiCounter at 0, and the first call then sees 1. I would rather not move the increment after the check or change the compared value, because other AIs such as TheCobalt follow the same increment-then-check shape and are getting the same fix. TheCobaltV2 resets aiCounter to 0 when it enters phase 2.

I also rewrite the comment so it describes the new behaviour. One thing still needs a look: whether anything resets or serializes aiCounter for this enemy in a way that assumes the old start value. A test should build the AI fresh, call PickNextIntent once and check that it returns the opening intents, then check that the second call moves on past the opening.